When a response frame arrives split across reads, and the first chunk ends partway through the length digits, the reader misparses it. It either reads a truncated length or drops what it has already buffered. The large Echo reply should still be read in full.

Right now the reader runs int.TryParse on the text before the first null character in the staging buffer. If that text parses to a positive number, it takes that number as _payloadLength and moves on to ReadPayload. Otherwise it goes back to ReadMagic and clears _staging. Suppose a chunk stops at "10". Split returns the whole string, so the reader sees a length of 10 and reads a payload of the wrong size. Suppose instead a chunk stops after the magic bytes but before any digits. Then the length is 0 and the staging buffer is cleared, which may be fine for that case but is worth keeping in mind.

The fix is to accept the length only when a null terminator is actually there. When the length is positive but not yet terminated, I go back to ReadMagic without clearing _staging, so the next read can finish the digits. I clear staging only when the length is 0. I still need to check that ReadMagic re-enters length parsing with the existing staged bytes.

The test builds a reply whose length is 10000. It writes the first 6 bytes, which cut into the digits, then sends a byte, writes the rest, and asserts that all 9994 payload bytes come back.